The character creator's move section uses the abbreviation `mbSel` for the currently picked button, both in the helper scope that builds the button actions and tips and in the method that lays out the buttons. The name is cryptic and hard to read next to `orig` and `baseName`. Give it a clear, descriptive name everywhere it appears, with no change in behaviour.

`ButtonScope` holds the panel, the picked `MoveButton`, the original move on it and the base fighter's name. Its methods (`AddMove`, `ReplaceTip`, `TurnOff`, `OffTip`, `TurnOn`) all read the button's `Id` or `Label` through the field `mbSel`. `BuildMoves` declares a local of the same name, assigns it to the scope's field in the initializer and uses it again. It uses it for the outline check, the early return when nothing is picked, `SlotOf`, `BuildMoveEditor`, the section title and the "Make my own" tip lambda. I'm renaming both the field and the local to `selectedButton`, so the two keep matching and the initializer reads `selectedButton = selectedButton`.

This is purely mechanical. The null checks, the `orig` lookup via `MoveOn` and every string stays exactly as it is. The field is public, so I still need to search the rest of `BuildMoves` past the original-slot case for leftover uses, and the project for any other code that reads `scope.mbSel`. The compiler will catch whatever I miss. No new test is needed. Existing checks on the button tips and actions should pass unchanged, and a build plus opening the moves page with and without a selected button is enough to confirm it.